Printed content on hole-punched plates overlaps the punch holes for some styles. With Single5, or with Single2, Double3, Single4 or Double4 in vertical layout, the paper print bounds don't avoid the holes. Every hole style, in both orientations, should keep content clear of the holes.

Today SetPaperPrintBounds does not handle Single5 at all, so its bounds stay unchanged. In the vertical layout, Single2 and Double3 move X right and shrink Width, which trims the left edge, but their holes probably sit on the right. Single4 and Double4 in vertical only shrink Width, trimming the right edge, while their holes are probably on the left. So I'll add Single5 to the Single1/Double1 branch. I'll also swap the vertical trims: Single2/Double3 keep X and shrink Width, and Single4/Double4 move X by the inset and shrink Width. I'll update the comments to match.

Fixing each case alone could miss another mismatch. So the test should sweep every drawing style, from Single1 through Four3 plus Single5, in both orientations. For each one it builds a Plate at a small DPI, calls SetPaperPrintBounds, and asserts that no rectangle returned by PlateHoles intersects PaperPrintBounds. The failure message should name the style, orientation and bounds.